In the Getis-Ord, Moran and Geary correlogram calculators, the field holding the mean point intensity is named `zmin`. That reads as a minimum and misleads anyone reading or changing the statistics code. Rename it so the name says it is the mean, with no change in behaviour.

Today `CCalcGetisOrdGGCorr` stores `m_pPointSet.GetMeanI()` in a field called `zmin`, right next to `zvariance`. `CCalcMoranCorrelogram` does the same, with a comment that admits it is the "mean intensity", and subtracts it from each point's `m_dIntensity` when it builds the `dSum` products. `CCalcGearyCCorr` declares the same field name next to `Imin`/`Imax`, where the confusion with a true minimum is worst. I want a plain rename to `zmean` in every calculator. I am not adding a comment or switching to a local variable, because the value is shared state read by the per-row bin code in other partial files.

Every read and write has to move together. The declarations, the `GetMeanI()` assignments and the Moran deviation terms are the uses I know of. Any other partial file of these classes that still uses `zmin`, including the rest of the Geary code, still needs checking. The compiler will catch any that are missed. Behaviour should not change, so existing correlogram outputs for a fixed point set should come out identical.